Each scene builder carries its own private copy of the button helper. The menu scenes and the washing scene both wrap the host's button builder and then bolt on a sprite of a fixed size, and the two copies hard-code different sizes. The prefab builder already has the same helper, kept private. So a button is made three ways, with no single place that decides what widget a button's click lands on. I want every scene to build its buttons through one shared helper, so that buttons come out alike and a fix to how they are built reaches all of them.

Today MenuScenes has a private Btn that calls HostBuild.Button and then adds a UISprite sized 80 by 40. WashingScene has its own private Btn that does the same thing with a 120 by 60 sprite. HostPrefabs has a third private Btn with optional x, y and tag parameters. It calls HostBuild.Button with the tag and then attaches the widget the click is aimed at. Each copy exists only because the one in HostPrefabs is not reachable from outside its class.

The cause is plain duplication rather than a real difference in need. All three helpers produce a UIButton carrying a widget so that NGUI has something to hit-test. The sizes differ only because each copy picked its own numbers. If the way a clickable widget is made ever needs to change, it has to be changed in three places, and the copies will drift further apart.

I will make HostPrefabs.Btn internal and give it a comment saying the other scenes use it too. Then I will delete the private copies in MenuScenes and WashingScene and point every call at HostPrefabs.Btn. The call sites already pass the name, parent, target, method, x and y in the same order that HostPrefabs.Btn expects, so only the qualifier changes. The optional tag stays null at these calls.

The code suggests another route: keep the scene helpers and give them a size parameter. That would keep three builders alive, which is the thing I want gone. A further option is to move the helper into HostBuild next to Button. That is reasonable too, but HostPrefabs.Btn already exists with the fuller signature, so exposing it is the smaller step.

Edge cases come next. The washing scene's Continue button passes a null target and a null method. That call went through a Btn helper to HostBuild.Button before and still does, so its handling of nulls is unchanged by this. The one visible behaviour change is the widget size. The buttons will take whatever size HostPrefabs.Btn gives its widget instead of 80 by 40 or 120 by 60. I still need to check what that size is and whether it makes any click target too small or too large. That matters most for the menu's MyRestaurantButton and the washing scene's PauseButton near the screen edges, and for the help pages' Next buttons. Other files may define their own Btn helpers as well, and those are worth a search so they can be folded in the same way.

A test should build each affected scene and check a few things about each button, for example BtnPlay, BtnBack, the Profile1 to Profile3 slots, BtnReset, BtnClose, PauseButton, Next and Continue. Each should exist under the right parent with a UIButton and a widget for hit-testing. Each should sit at the given local position and have its click wired to the named method on the given target. Profile slots must keep names ending in 1 to 3, since selectProfile reads the slot number from the name.